The pricing and tax helpers that the item-grid forms call have short, opaque names that say nothing about what they return. Worse, one name is overloaded for unrelated jobs: a quantity-dependent price lookup and a unit-conversion factor. Another covers a plain price lookup, a price lookup with a price level, and a base-unit quantity conversion. The rounding setting is also named as if it applied only to unit prices, when line totals and tax bases use it as well. I want descriptive names throughout so each call site says what it computes. Pricing and rounding behaviour must stay exactly the same.

In this edit form, every item-grid event handler goes through the `DateProvider` object. When a row is created it fetches a unit price with `urf(itemCode, unit, typeCombo.Text, qty)` and a conversion with `urd(itemCode, unit, decimal.One)`. When the unit changes it either calls `urf(itemCode, unit)` for a factor or calls one of two longer `urd` overloads for a price, choosing by whether a batch number is present. In the quantity, price, discount and tax-rate branches it calls `ure(lineTotal, taxRate, null)` for the tax. Everything is rounded with `AppSettings.PriceRoundingDecimals`.

The trouble is that the names hide what each call means. `urf` with two arguments returns a multiplier, which the unit-change branch applies to a summed price. `urf` with four arguments returns a price in the selected currency or type. `urd` with three arguments converts a quantity into base units, while `urd` with six or seven arguments looks up an item price. At a call site, only the argument count decides which meaning you get. A reader has to work out overload resolution to know whether a number is a price or a factor, and a wrong argument count would still compile and quietly return the wrong kind of value. The rounding setting has a similar problem. It rounds line totals, the stored total that the tax-rate branch reuses, and the results of `SumByCode`, so "price" in its name undersells its reach.

I give each meaning its own name: `GetUnitPriceInCurrency`, `GetBaseUnitFactor`, `GetQuantityInBaseUnits`, `GetItemPrice`, `GetItemPriceForLevel` and `CalculateRateAmount`. The setting becomes `MoneyRoundingDecimals`. Keeping the overloads and adding XML comments would be cheaper, but it leaves the argument-count trap in place. Renaming only the method group without splitting the overloads would carry the same ambiguity forward. Separate names make each call self-describing and turn a mismatched call into a compile error. The odd name of the `DateProvider` field itself is unclear too, but I leave it alone in this pass to keep the change narrow.

This must be a pure rename. Every call keeps the same arguments in the same order, including the explicit `(string)null` tax code and `decimal.One`. Rounding stays at the same call sites. The unit-change branch keeps multiplying the rounded sum by the factor without rounding afterwards. The tax-rate branch keeps using the stored, rounded line total without recomputing it. The comments that name the rounding setting need updating so they don't point at a name that no longer exists.

Other code has to move in step. The provider class defines these methods and needs the renames there. `InvoiceForm` uses them through `balanceCalculator`, `DateFilterForm` through `priceCalculator`, and the other partial of `RecordEditForm3` uses them in its total and validator code. The `AppSettings` declaration needs its rename too. Whether the setting is also loaded from a persisted key by name still needs a look. If it is, that key should probably stay readable so existing configurations keep working.

Tests should pin behaviour rather than names. Quantity 3, price 10.00 and discount 15 should still give a line total of 25.50 at two decimals. Tax should be computed from the rounded line total. A unit change on an existing row should set the price to the rounded sum times the factor. A new row without and with a batch number should take the plain and the level-aware price paths respectively. A clean build across all the forms confirms that no caller was missed.